When a resident is saved under Mono without anyone editing her, empty preferred name, physical ID, medical record number and medical history fields turn from no value into empty strings. These are stored and logged in the change log as her changes. An untouched empty box should mean no value, so no spurious changes get recorded.

Right now the constructor calls InitializeComponent and sets up the 911 quick-print flag. It does nothing special with the Text bindings on nickNameTextBox, physicalIDTextBox, tbMedicalRecordNo and txtMedicalHistory. Under .NET a binding writes back only a box the user edited. Mono's binding writes each box into the resident as it is bound. An empty box therefore pushes "" into a property that was null, and her next save logs NickName, PhysicalID, MedicalRecordNo and MedicalHistory as changed. I could try to suppress the write-back or compare on save. Handling it at the binding is narrower: for each of those four boxes I take the "Text" binding, turn on FormattingEnabled, and add a Parse handler that turns "" back into null. Mono's write-back then stores the same null, and a box the user clears also means no value.

I should check that each of those controls really has a Text binding by the time InitializeComponent returns, because the indexer would come back null otherwise. I also need to confirm with the test that FormattingEnabled doesn't change how the existing values display. The test should load a resident with those fields empty and save her once with no edits. It then checks that tblChangeLogDetail has no rows for those four field names for her.